Two survival-mode tests, one in ArenaRulesTests and one in ArenaTests, each repeat the same six-line setup. Each starts seed 1, waits, makes the player invulnerable and destroys the first bot. The copies can drift apart, so the setup should live in one shared place both tests use.

Right now SurvivalScoreWithoutKillsHasNoBonusAndTheHighScoreIsKeptBetweenRuns, in ArenaRulesTests, and SurvivalScoreScreenScoresKillsAndTimeAndKeepsTheHighScore, in ArenaTests, both open with the same steps. Each starts "Arena" with "--mode", "survival" and "--seed", "1", runs 6.6 seconds and takes ShipOf(0). It sets IsInvulnerable to true, runs 2.5 more seconds, then destroys Bots().Single() with killer 0. Both tests then need the player ship for later steps, such as turning invulnerability off or destroying the player. The timings are fragile because they depend on when the first bot spawns. If one copy is tuned and the other is not, the two tests quietly diverge.

Both classes derive from ArenaTest, so I'll put a protected helper there that runs this sequence and returns the ShipBehaviour. Handing back the player rather than hiding it matters, because each test goes on to use it differently. The helper leaves the player invulnerable, as the inline code did, so each test still clears the flag itself where it wants to. Behaviour has to stay the same, so the existing assertions, including the high-score formula based on GameTimer, should pass unchanged. I'll add a doc comment saying the run uses seed 1.